The save-configuration and serial-port discovery code carries redundant noise. It makes .ToString() calls on values that are already strings and uses a double-negated GUID comparison that is hard to read. The goal is a cleanup pass that keeps behaviour identical but makes the code plain to read and easy to maintain, matching the tidying going on across the rest of the form's code.

When saving settings to the ini file, the code writes FirmwareVersion and TimeCompiled with version.ToString() and time_compiled.ToString(). Both fields are declared as string, so the calls do nothing. DateCompiled beside them is already written without the call. Dropping the calls makes the three lines consistent and changes nothing about what reaches IniFile.Write. One thing to check: the fields start as "" but could perhaps be set to null somewhere. The old ToString() would have thrown on null, so I should confirm how Write handles a null before relying on the change being a pure no-op. The other writes that call ToString() keep it because they convert numbers or indices.

In the port enumeration loop, the ClassGuid filter reads as not (value is not equal to the Ports GUID). I am rewriting it as a direct equality test on the uppercased string. The null check stays first so short-circuiting still protects the ToString() call. Since the logic is identical, any test should confirm two things: matching instances still yield their Caption and PnpDeviceID, and the ini output for a known configuration is byte-for-byte unchanged.